In the message dispatcher, a couple of names are hard to read. The handler for the group "message seen" response is spelled with a typo, "Hndle", while every sibling handler uses "Handle". Separately, the typing handler keeps the identifier of whoever is typing in a variable called buid0, which says nothing about its role next to buid. I want these names cleaned up so the code reads consistently and the typing logic is self-explanatory. Behaviour must stay exactly the same.

The dispatcher switches on the response type and routes RESPONSE_GROUP_MESSAGE_SEEN to HndleGroupMessageSeen. That is a misspelling of the "Handle" prefix used by HandleMessageSeen, HandleChatOpenedOrClosed and the rest. I'll correct the method name and its one call site in the switch together. The method is private, so callers outside the class are unlikely, but I'll still search the project for the old name to be sure, in case something refers to it by string.

In the typing handler, buid is the chat's identifier and stays the group's identifier for group chats. buid0 begins as a copy of it. For a group buid, it is overwritten with the author stripped of the ";zaldato" suffix. It is used only to look up the UserModel of the typer. buid itself still goes into TypingData.Buid. The trailing zero hides the key distinction between the chat and the person typing, so I'm renaming it typerBuid, which matches the Typer field it feeds. I'll keep the separate variable rather than reusing buid, because buid must stay the group's identifier for TypingData.

Nothing else changes. The suffix stripping still assumes the author ends in ";zaldato", and the as-cast still yields null for non-user models, exactly as before. Because this is purely a rename, a test would only need to confirm that a group "message seen" response still reaches its handler. It should also check that a group typing event still produces TypingData with the group buid and the typer resolved from the author.